The saved session-settings code has the per-boss limit of 64 written as a bare number in two places. Other code that enforces the same limit can drift from it, as the settings setter already has. I want every path that checks this limit to use one shared definition, so saving, loading and authoring always agree.

Right now the settings validator rejects a null list or one with more than 64 values. The JSON reader separately passes 64 as the cap to BossCheckpointJson.List for the "values" array. The setter elsewhere is supposed to enforce the same bound, and its message says "1-64", but it compares against MaximumBosses, which is probably the wrong constant. Copies of one limit kept apart like this are how that drift happens. I'll point both checks here at BossSessionSettings.MaximumSettingsPerBoss. I'll fix the setter to use it too, and do the same for the other bare budgets across the runtime, so each limit lives next to the type that owns it.

The comparisons stay as they are: values.Count greater than the limit throws, and the reader gets the same cap, so 64 entries pass and 65 fail on both paths. The "at most 64" comment and the "1-64" message still hard-code the number. They need a look if the constant ever changes. Tests should check that a list of exactly 64 settings is accepted by the setter, the validator and the reader, and that 65 is rejected by each.